The gaze seek on the video info bar does not follow where the viewer looks. Looking at a point across the seek slider should move the preview time and its label to that point, and holding the gaze until the trigger fills should seek there. The test should drive the real gaze.

Right now the gaze test doesn't exercise the gaze at all. It writes Info.inputSlider.value = 0.5f by hand and then gazes at BarBG + "/inputSliderTrigger", which is a plain TriggerController. Nothing in the app maps the gaze point to a slider value. The preview label inputTimeText never moves either. So the test only proves that the trigger seeks to whatever value was already set. I'll make inputSliderTrigger a TriggerController subclass that keeps the PointerEventData from its pointer enter. In Update, while entered and enabled, it reads the raycast world point in inputSliderRectTransform space and sets inputSlider.value to the clamped fraction across the rect. It also slides inputTimeRectTransform to that x and leaves its height alone. Working from the slider's own rect is better than moving the trigger, because the trigger sits inside inputSlider and covers it.

A few things have to change with it. The trigger's parent in the layout map becomes inputSlider, and the two rect transforms need entries. The command runner's enter, down and up need an optional X fraction, plus one pointer data object that stays alive between commands. In the test I'll enter at 0.25 and run 1.2 seconds. Then I check the label reads "00:30" and sits at local x of -25 to three decimal places. The position and timeSlider should land between 0.25 and 0.35, and the current time text should start with "00:3".